Copying settings or channels from another ba image into the current image looks up the source image's settings path wrongly. Channel copies also clear the wrong folder, so old bouquet files stay in the running image next to the new ones. Copying from any image should replace the current image's files cleanly.

Both copy routines ask varSettings for the source image's settings path. They pass BA_dir + " / BA / " + t0, with stray spaces and an upper-case BA. Every other call builds the path as BA_dir + "/ba/" + t0, so this lookup points at a folder that does not exist. dia2 then comes back wrong, and the cp source built from BA_dir + "/ba/" + t0 + dia2 misses. I am fixing both calls to use "/ba/". In the channel copy, Clean_channels runs on BA_dir + "/ba/" + t0. That is the source image's folder, not the destination. The current image's channel files survive, and a leftover like userbouquet.old.tv stays beside the copies.

The files land in varSettings(""), the current image's settings directory, so that is the directory to clean. Clean_channels should run on it. I still need to check whether Clean_channels expects a settings directory or an image root.

A test should plant an old userbouquet file in the current enigma2 folder, copy channels from an image, and check three things. The bouquets and lamedb should come from that image. The old file should be gone. The settings copy should bring the source image's settings across.